The index-list state of AusVl (list-type flags, split and heading arrays, and the sort and list tables sSortR/sVerzLst with their counters) is declared in the file that writes the assembled page, far from the code that builds those lists. That makes the list logic hard to find and maintain. The state should live with the index-list code. Output must stay exactly the same.

Today the part of AusVl that writes the assembled page, starting with Aus_Frame_Menu_EG, opens with the declarations of all the index-list state. That covers the flags boVzDeta, boVzKurz, boDeta2Spa, boKurzVor, boVzHori, boVzLuT and boVzSplit, plus boDudenNoDat. It also covers the arrays sVzOpen, sVzKopf and sVzKopfLuT, the split markers sVzSplLast, sLastChar and bVzSplLast, and bVzTyp, bSpa and sLzT. Finally it holds the tables sSortR and sVerzLst with iAnzR and iAnzV. The new partial file for the index lists, with Prep_sSortR and the note, repository, place and source lists, fills sSortR and sVerzLst with their counters, so the declarations belong there. AusVl is a Partial class, so a private field declared in any of its files is visible in all of them. Moving the declarations therefore changes where they are written, not how anything behaves.

The main risk is the compiler. Every field must end up declared exactly once across the partial files. Any I drop by mistake breaks the build, and any declared twice is an error. The new code also uses bIdxR, so I need to check that it has a declaration somewhere. Keeping the types the same matters too, for example the two-dimensional String arrays and Integer for bVzTyp. The page-writing header comment stays in front of Aus_Frame_Menu_EG. For a check, the build must succeed, and the generated list pages for a sample book should come out byte-identical to the pages produced before the move.